When lidar features are extracted, either from a list of layers or from a lidar query, the caller's output object never receives the layers that the native extraction creates. The wrapper's own comment admits that values the native side writes do not reach the caller. Users get back a result code and an empty output, so the extracted features are lost. Both extraction calls should hand the newly created layers back to the caller's output object.

Both wrappers currently pass aExtractOpts and aOutput by ref into GM_LidarExtractFeatures and GM_LidarExtractFeaturesFromQuery. The method comment says these are copies made for the method, so anything the native side writes into aOutput stays there and the caller's object never sees it. The native call does not fill in a managed output struct at all. It hands back one layer handle for each GM_LidarExtractLayer_t32 slot. The fix is to marshal the output parameter in that native shape and then turn the handles into managed layers.

I will give the imports an [In, Out] IntPtr[] parameter in place of the ref struct. Each wrapper allocates an array sized to LidarExtract_NumLayers and passes it in. After the call, the wrapper gives the array to aOutput.AddLayers so the created layers are appended to the caller's list. AddLayers is new and has to be written. It should probably skip IntPtr.Zero entries, because the native side can leave slots empty for feature types that were not requested. It should also probably wrap each handle the same way the compare setup wraps its new layers with new GM_Layer_t(handle, true), though I still need to check that. The early Error_InvalidParam return when mTypes is 0 stays as it is. I still need to decide whether to add layers when the call returns an error. A test should run an extraction and confirm that the output list holds exactly the non-null handles the native side returned, for both the layer-list call and the query call.